In Icicle's hit handling, the player that the icicle strikes is stored in a variable called `enemy`. That name is misleading: the struck player may be a teammate, and "enemy" already means something else in this codebase. Readers should be able to tell at a glance that this is just the player who got hit.

Right now the icicle checks the world first and then checks players, limited to the world-hit distance. `ProjectileHits.Player` hands back the struck player through an out variable named `enemy`, and that variable goes straight into `ProjectileHits.HurtPlayer` along with `Damage` and the hit point `at`. Elsewhere in the project, `Enemy` is a real type, used for things like ice encasement and wall captives, so calling a player `enemy` invites confusion. The cast is only told to skip the `caster`, so the hit player could just as easily be an ally.

I'll rename the out variable to `victim` at its declaration and at its single use. This leaves the behaviour unchanged: the same call, the same arguments, and the same `Finish(at)` and return. Nothing outside this block uses the name, so no other edits are needed. Existing hit tests should pass unchanged, and no new test is needed for a local rename.